In the town scene controller, two unrelated locals are both named `num`: one holds a stage's star count and the other a random roll for idle team-member animations. The generic name hides what each value means. Rename them so the code reads clearly without changing behavior.

In the exit check, `num` receives the star count through `QuestWrapper.IsCompleteBattleQuest(quest, out num)` and is never read afterwards. The only thing that matters is the returned bool, which is true when the stars are above zero. In the idle-animation block, a different `num` holds `UnityEngine.Random.RandomRange(0, 200)`. That value is compared against the member index `i` together with `st < 2` to decide whether a member plays an animation. Both being called `num` makes the roll look like it might be the star count, or a count of anything.

I'll rename the first to `stars` and the second to `roll`. The out-parameter in `QuestWrapper.IsCompleteBattleQuest`, along with its comment, also becomes `stars` so the name at the call site matches the declaration. I'm not dropping the unused out value. The method's signature requires a variable, and a named one records what it carries. This is a pure rename, so nothing behavioral needs a new test. A compile check and a quick look that the exit and the random animations behave as before are enough.